Windows that keep their wording as plain strings in a project resource file can't be switched to another language at runtime. The only existing language helper works from a form's own component resources. There is no way to relabel a control tree from a shared ResourceManager using a naming convention. This matters most for the custom controls, whose visible text lives in MyText rather than Text. Toggle buttons also have separate checked and unchecked captions that need translating.

At present the helper class has a routine that builds a ComponentResourceManager from the control's type. It applies "$this" and then walks the children through ApplyChildren. That only covers forms localized through their designer resources. Windows whose texts sit in a shared resource file, keyed by some prefix plus the control's name, get nothing. I want a second ChangeLanguage overload that takes a ResourceManager, a prefix and a root control. It recurses through every child and looks up prefix + "_" + Name.

I will not assign the text blindly. Custom controls derived from ControlBase draw MyText, so setting Text would not change what the user sees. For Smart.WinUI.UserControls.ButtonBase I also look up the "_Checked" and "_UnChecked" keys for CheckText and UnCheckText. If a key is missing, the current value stays, because GetString returns null and the fallback keeps the old text. Controls without a name are skipped for lookup but still recursed into, since their children may be named. A null manager or control simply returns.

The name ButtonBase is ambiguous with System.Windows.Forms.ButtonBase, so I fully qualify it and need the Smart.WinUI.UserControls using. A test should check that a named ControlBase child gets its MyText set and an ordinary control gets its Text set. It should also check that controls without a key keep their text and that button checked/unchecked captions are picked up.